When I look up a traspaso by its origin branch and consecutivo, the delivery date (fechaEntrega) always comes back as the minimum date, even when a real delivery date is stored. The lookup should return the stored date. It should fall back to the minimum date only when none is set.

The select query built in the StringBuilder asks for ifnull(null, '0001-01-01 00:00:00') as fechaEntrega. The first argument is a literal null, so ifnull always returns the second argument. Every traspaso loaded through this query gets 0001-01-01 as fechaEntrega whatever the table holds, and the code comment above that line already points this out. The fix is to pass the fechaEntrega column itself as the first argument. I keep the same default and the same alias, so rows with a null delivery date still map to the minimum date and the DateTime property on Traspaso is filled the same way as before. I'm not dropping the ifnull, since a raw null would probably break mapping into a non-nullable DateTime.

For the test, I seed one traspaso with fechaEntrega '2026-05-06' and another with null. Then I assert that buscar returns new DateTime(2026, 5, 6) for traspaso 50. The query filters on idSucursalOrigen and consecutivo, and both seeded rows share consecutivo 3, so the origin branch filter decides which row comes back. It would also be worth asserting the minimum-date fallback for the null row through some path that returns it. Other queries in this file that read fechaEntrega probably need a look for the same literal-null mistake.